Swapping drivers has two silent failure paths. If the incoming driver has no on-duty load or already has a current stop, nothing happens and the busy indicator can stay on. If the server does not confirm the swap, the app still tells the user it succeeded. In both cases the busy state should clear and the user should see a clear error instead of a false success.

The swap method first loads the passive driver's on-duty details through GetOnDutyEntityDetails. It calls SwapDrivers only when driverInfo is non-null, HasOnDutyLoad is true and HasCurrentStop is false. If that guard fails, the method just ends. IsBusy is never reset on that path, and the user gets no feedback. After SwapDrivers, the driver list is refreshed and IsDriverStatusChanged is set only when response.message equals Config.DriverSwapSuccess. The code then falls through regardless of the result: it clears IsBusy and shows the "SwapSuccess_Message" alert, which can offer navigation to the on-duty page. So a null or non-matching response still reports success.

I'll add an else branch on each condition. Each branch sets IsBusy false and calls ShowAlert with the "Message", "Something_Went_Wrong" and "Ok" resources. The one inside the response check also returns early, so the success alert and navigation can't run. I'm reusing the existing ShowAlert helper rather than App.displayService.ShowOkAlert, because no answer from the user is needed. The comments should be updated to describe the new behaviour. Tests should pin down four cases. A null driverInfo and a driver with a current stop each produce the error alert with IsBusy false. A mismatched or null response produces the error alert with no refresh and no success prompt. A matching response keeps the existing success flow.